The store tests for pre-stage boosters (E5) and the in-stage booster purchase window (E6) do not play the game the way a player does. They set the sub-stage by hand, refresh the stage panel's boosters directly, and open the in-stage purchase window with a direct call on MessageWindow. These tests should come out of the store suite. They belong with the board's booster coverage (B7, B8), where every booster purchase and use is reached by taps, so the suite shows what a player can actually do.

The E5 tests in this file go through a helper, OpenStagePanelAtRealStage3. It opens the map and clicks Stage1, then writes UserManager's SubStage as 3. It calls JMBoosterPanel.UpdateAllBoosterStatus itself, and its comment admits that call normally comes from outside src. The E6 tests enter stage 1-1 through IntoFirstStage and then call MessageWindow.GetInstance().ShowPurchaseBooster(2) directly, with a comment that says the same about the caller. So the state that unlocks booster 1 and opens the purchase window is forced from the test side. When those tests pass, they show that the windows work once someone opens them. They do not show that a player can reach the windows.

The board tests have the same problem in B7. There, booster 3 is granted with AddBoostByNumberEx, fired with E.InvokeMagicBoosterAt, and the hammer is turned on by setting E.ChuiMode. I want all booster coverage in one place, built on a shared way to buy a prop through taps. Both the bar boosters and the hammer should then be driven by clicking the bar's labels and tiles. Booster purchase belongs next to booster use, so E5 and E6 move with B7. Store tests keep the diamond and coin flows.

I could instead patch these tests in place, replacing the direct calls with taps while they stay in StoreTests. But the new booster tests need a common helper for buying a prop. The board tests reach that helper through BoosterPurchaseTests.BuyProp, and BoardTests becomes a partial class so the booster half can live in its own file. Keeping an E5/E6 copy here would split the same flows across two suites, so I remove them from this file completely. The store file keeps a section header for E7, and IntoFirstStage stays, probably because the tests that follow still use it. I need to confirm that E7 and later tests still call it before I drop anything else. OpenStagePanelAtRealStage3 goes away with the E5 tests, because it exists only to force the RealStage 3 state. I should check that nothing else in this file refers to it.

The removed tests encoded behaviour that must not be lost when they move. An unlocked booster shows "propsBoost1", costs "8" diamonds, leaves 992 after buying, and shows its tick at alpha 1. After that, taps on the enabled booster are ignored. A locked booster shows "propsLock" and ignores taps. With too few diamonds, the diamond shop opens over the buy window, and neither the balance nor the booster changes. The in-game window reads "Buy For 210" and adds 3 to PropNumRecord2 and the props panel. With 100 diamonds left it opens the shop instead. The replacement tests should pin these same observable outcomes. The one difference is that they get there by tapping the map, the stage panel and the in-stage bar, not by forcing state.

The edge cases are the locked-booster tap, which must do nothing, and the shortfall path, which must stack the shop window without charging. On the board side, a bar booster with none held must fire nothing when its cube is tapped. A picked booster must be spent after one use, so the next cube tap is plain.

Outside this file, BoardTests becomes partial and loses its B7 bodies, which leaves a pointer comment in their place. B8's boss test starts through EnterStage(13), and it no longer drives the boss selector window through a direct MessageWindow call. The new file carries the tap-driven B7, B8 and purchase tests. In this file the only change is removing the E5 and E6 sections and the helper that served them.